When the video editor uploads cover art, the upload request stream and the HTTP response are left open. When art is identified by its ArtMD5 and not uploaded, a stream the parameters own is never released. All of these should be released promptly.

Today the upload loop writes the art into the request stream and then calls GetResponse without closing that stream. The response is read through a StreamReader and then abandoned. Leaving the request stream open probably keeps the request from being finalised cleanly. The unclosed response can hold the connection, so repeated adds or edits may run short of connections. I close the request stream once the write loop ends. I close the response right after reading its body into result, before the ArtMD5 handling.

The owned-stream cleanup currently runs only inside the upload branch, where ArtStream is set to null when OwnsArtStream is true. I add an else branch with the same guard to cover art given by ArtMD5. I am relying on the ArtStream setter to dispose the owned stream when set to null, which I still need to confirm. A test should check that an owned stream gets disposed on both paths and that a stream not owned by the parameters is left open.